In the assembled gameplay scene, the toolbar items have no working way to fade their icons, their extra images and their count text. ToolZuzi and its sibling tools depend on a camera-side helper that isn't set up there. The tool HUD should fade correctly on the scene's main camera.

ToolZuzi.SetColorAlpha currently reaches through CameraManager.instance for SetAlphaImages and SetAlphaText. It always applies to the main image, and applies to otherImages and numText only when that image is enabled. The scene Main builds adds CameraMove to the "Main Camera", not CameraManager, so this call path probably has nothing behind it. Rather than create another camera component just for UI fades, I'll give CameraMove the alpha setters, PlaySoundEffect and the huo reference, then point every tool at CameraMove.instance. CameraMove already holds a static instance set in Awake, so all the tools can use it.

The enabled-gate and the loop over otherImages.Length stay the same, so an empty array still does nothing. ToolStone, ToolFish, ToolGong and ToolHuoba need the same switch, and ToolHuoba's CameraLogic.huo uses do too. A test should set alpha on a tool whose image is disabled and on one whose image is enabled. In the first case only the main image's alpha changes. In the second, every image plus numText gets the new alpha while RGB stays unchanged.